In the command-registration loop, the local that holds the lazily created per-document command class is named gmcpc. It sits right next to a similarly cryptic gmcc, which makes the two easy to confuse. The variable should get a clear, descriptive name so readers can tell at a glance which class receives per-document commands. Registration behaviour must stay exactly the same.

While scanning each public class type's methods, the loop keeps two locals of type DaltaNiaCmdClass, gmcc and gmcpc. In the else branch, if gmcpc is null, a DaltaNiaPerDocCmdClass is created, appended to m_commandClasses and told to AddCurDocument, which per the comment records the active document. Every ICommandLineCallable attribute in cacmds is then registered against it through AddCommand. The names differ by one letter and say nothing, so it is hard to tell which branch feeds which class. I'm renaming only the per-document one to commandClass and leaving gmcc alone, to keep this change to a single variable that can be checked in one pass.

This is purely a rename. The null check, the lazy creation once per type, the cast for AddCurDocument and the loop over cacmds all stay as they are. The local is scoped inside the type loop, so no other code can refer to it and nothing elsewhere needs touching. A build is probably enough to confirm it. A test that a type with per-document commands yields one DaltaNiaPerDocCmdClass holding all its commands would confirm behaviour is unchanged.